In the member-level adjustment code under PelneLor.Web.Admin.Consumer, the UserInfoNote business object is held in a local variable named `Aaan`. The name says nothing about what the object is, so anyone reading the branches that write a note per member has to trace it back to its declaration. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method creates a `PelneLor.BLL.UserInfoNote` instance next to the `MemberInfo` BLL objects and a `PelneLor.Model.UserInfoNote` model `li`. For each affected member it sets `li.UserID` and calls `Create(li)` on that BLL instance. This happens in three places: the loop over the DataTable rows, the `ViewState["m"] == "3"` branch that resolves users by name through `ucList`, and a later loop over `l.Uid`. The trouble is that `Aaan` tells a reader nothing. I'll rename it to `noteBll`, which marks it as the business-layer counterpart of the `li` model. This is part of a wider cleanup of meaningless local names in other admin pages (`dagsd`, `xim`, `dog`/`allco` and others).

I'll keep the change to the rename only. I won't fold `mc` and `mc1` together or touch the `li` and `mcs` names, even though they are also terse. That keeps the change easy to review and certain to leave behaviour alone. The variable is local to the method, so the only things to update are the declaration and the three `Create` calls. A missed call would show up as a compile error. No test asserts on the name, so the existing behaviour is the check: each adjusted member should still get exactly one note record, with the same `BuckleOrAdd` and `NoteType` values as before.